Several type names in the ConnectionHandler code say the wrong thing. The object handed to the speech pipeline for each alert is called a log context. The community goal handler takes a contribution typed as speaker info. These names mislead anyone reading the code, so they should describe what the types actually hold, and behaviour should not change.

Today, SpeakGoalContribution receives its contribution as a SpeakerInfo. It builds a LogContext that carries the description as Source and the contribution itself as Payload, and that context goes to the TTS path on the device picked by FirstNonEmptyGuid. The same LogContext type is built for raids, gift bombs, subscriptions, redemptions, chat messages and the socket client events. It isn't a log record at all. It is the per-alert request, so I'm renaming it AlertContext everywhere it is constructed, not only here, and giving the goal event its own GoalContributionEvent name instead of SpeakerInfo. The code also has TextExtractor, ConfiguredAwaitRunner and LoadStep, which are equally opaque, so I'm renaming those to SpokenPlan, RedemptionStateMachine and RedemptionLookup at the same time.

This is purely a rename. The fields assigned, the device fallback and the early-return checks on settings.Enabled and events.CommunityGoal should all stay exactly as they are. Every caller and every property initializer has to compile against the new names, including the Input→Redemption field on the state machine. The check is a full build. The existing alert tests should pass unchanged, which shows the goal contribution is still spoken with the same text and device.